The metadata cache can lock up for good after one failed download. If fetching or refreshing metadata throws, for example when building the discovery or organization service fails, the cache's internal locks can stay held, and every later metadata request waits forever. The refresh routines also report success even when the refresh failed, so callers cannot react. Adding a single entity's metadata can also overlap with a full refresh. I want a failure to leave the cache usable for later calls, a refresh result that tells success from failure, and single-entity updates that never overlap a full refresh.

The entities accessor takes mEntityMetadataLock, then mRefreshFromCRMLock. If the cache is empty it calls RefreshFromCRM with the skip flag set to true, because SemaphoreSlim is not reentrant. Then it releases both locks in sequence. Nothing protects those releases. If getDiscoveryServiceMethod() or getOrganizationServiceMethod() throws, or RefreshFromCRM lets anything escape, both semaphores stay taken. Every later caller of this accessor, and anything else that waits on the refresh lock, then hangs. That is the lock-up. I'll wrap each acquisition in its own try/finally, nested in the same order the locks are taken, so each is released exactly once whatever happens inside.

RefreshFromCRM and the similar method further down catch exceptions, log them through MetadataCache.LogException, and fall through to the shared release and then `return true`. Its own comment admits callers cannot tell a failed refresh from a good one. I'll have the catch release the lock when IgnoreAsyncLocks is false and return false, so true now means the refresh finished. I'm keeping the existing catch/fall-through shape rather than rewriting both methods around try/finally, to keep the change small. The cost is that the release is written twice, and each path must run exactly one of them. I still need to check that in both methods the lock is acquired before the try block starts. If the WaitAsync sat inside the try and threw, the new release in the catch would release a semaphore that was never taken. I also need to look at callers that ignore the boolean today. They probably still compile and behave as before, but any that should act on a failed refresh can now do so.

In the single-entity path, when the entity isn't cached, the code downloads it with GetEntityMetadataFromCRM. It then calls AddOrUpdateEntityMetadata on Entities and reruns the lookup, all without any lock. A full refresh running at the same time could be replacing the same collection. I'll do the download outside the lock, so a slow network call doesn't block refreshes, and only the add and lookup under mRefreshFromCRMLock in a try/finally. The wait uses ConfigureAwait(false) to match the surrounding awaits. The risk is a deadlock if this path ever runs while the caller already holds mRefreshFromCRMLock. I need to confirm that it isn't reached from inside RefreshFromCRM or from the locked region of the entities accessor. If reading Entities itself can trigger the locked fill when the cache is empty, that is the same deadlock, so that needs checking too.

When Meta is null, the lookup still runs under the lock and simply returns null, as before. After a failed full refresh the cache stays empty, and the next accessor call will try again, because the locks are now free.

Tests should make the discovery factory throw once and then check that a second call to the entities accessor completes instead of hanging. They should check that RefreshFromCRM and the other method return false when the service throws and true otherwise, and that the lock is free after each outcome. They should also run single-entity lookups alongside a forced refresh and confirm that neither deadlocks and the entity ends up in the cache.